The return-swap leg classes expose their returnType element through a field called `return1`. That name is awkward for callers and does not match what the element is. Callers should be able to reach this member under the natural name "return". The serialized element list must stay in the same order.

Right now each return-swap leg declares a public `Return` field named `return1` and registers it in `elements` between the amount and `notionalAdjustments`, with multiplicity 1. The odd suffix is there only because `return` is a C# keyword. C# lets me use the verbatim identifier `@return`, which compiles to a member called "return". That gives callers a clean name without inventing a new one such as `returnType`. The same pattern appears in this leg and in the other leg class, so I am renaming both together to keep them consistent.

The rename has to cover both the field declaration and the `elements.Add` call in each class. The position and the count of 1 stay as they are. Anything elsewhere that still reads `return1` will break and needs a look. A test should build each leg and check that the returnType element is reached through `@return` and still sits between the amount and `notionalAdjustments`.